When the menu items list is opened from the main window on a shop that already has items, the default price column is not laid out within the grid's visible width, so the prices can be pushed out of view. Opening the list should show each item's default price, fully inside the grid.

Today mdMdiShow sizes every MDI child from fMain.ClientSize, less 8 pixels in each direction. The main window's client area still includes whatever bars are docked beside the MDI area, so the child comes out larger than the space it actually lives in. The form's Load sizes its list columns while the form still has this size. The columns are therefore fitted to a width the child never has, and the rightmost column, DefaultPrice on the menu items list, ends up past the grid's visible edge. My fix is to measure the MdiClient inside fMain and use its ClientSize, keeping the same 8-pixel margin. I am not touching each form's column code, because the wrong input comes from this one shared helper.

I take the first MdiClient, and fMain should always have one because it is an MDI container. That size also becomes the restore size after the form is maximized, so measuring the MDI area keeps that consistent as well. The test should open the list through the main menu with items already saved. It should assert that each price is filled in and that each price cell's display rectangle ends within dg.ClientSize.Width.